Starting a challenge or Gumbler race on a random track switches rockets off on the career track it picks. Afterwards the player's own career race on that track has no rockets. Random-track races should still go without rockets, and the career track should keep its setting.

GetRandomFactoryInstalledTrackDescriptor works out a division and a track from the index (i / 12 and i % 12). It takes the descriptor straight from Divisions.instance.divisions[d].tracks[t] and sets allowRockets to false on it. That object is the one the career uses, so the flag stays off for the rest of the session. The fix is to hand back a copy made with the copy constructor and turn rockets off only on the copy. The other way would be to restore the flag after the race, but that is fragile and every caller would have to remember it. The copy constructor does not copy division yet, so I also need to copy that. Otherwise the random descriptor loses its link to its division, and code that goes through it probably breaks.

The test should get a random descriptor for index 0 and check three things. Its allowRockets should be false. It should still have its track data, which shows the copy carries the real data. And divisions[0].tracks[0] should still allow rockets. This assumes that track allows rockets by default, which needs a check.